References to the Android support library types (Fragment, DialogFragment, FragmentManager) written as Android.Support.V4.App.… inside the Pelvedor namespaces are fragile. Once anything named Android is reachable from those namespaces, these names bind to the wrong thing and the code stops compiling. These references should always resolve to the real support library, whatever else is named Android in the project.

Today types like DialogFragment, BaseFragment, MenuLayoutFragment and SlidingImageFragment derive from, and adapters return, Android.Support.V4.App.Fragment and FragmentManager written as a relative name. C# resolves the leading Android by walking outward from the enclosing namespace, so inside Pelvedor, Pelvedor.Core.Adapters or Pelvedor.Controls a nested namespace or type called Android would be found first. That is probably the need here: such a name exists or is coming, and the lookup stops there without falling back to the root namespace. Prefixing global:: pins the lookup to the root namespace. It is simpler than adding using aliases in every file, and it does not require renaming whatever owns the Android name.

The same qualification has to go everywhere the support types appear. That covers base classes, generic constraints such as WidgetsAdapter's where TWidgetFragment clause, method return types, constructor parameters, properties and the using Fragment alias in the ZXing-related file. The DialogFragment file also keeps an unqualified Android.Widget.Button field. Under the same lookup rules that one probably needs a look too, as do other Android.* references across the project. The real test is that the project builds cleanly with the conflicting Android name present and that fragment and dialog behaviour stays the same.